Converting a CID value to the editor's format only works for the bit move. Enumerated conversions and word moves come out wrong, because every function gets the CID's bytes and is expected to return words. Each conversion function should produce the value the editor shows.

Right now, any conversion function that is not empty, "0" or "NULL" gets its CID source value turned into a byte array with OctetStringToByteArray. The result of ConvertValueCIDToZPFormat is then cast to UInt16[]. That fits BITMOVE. The other functions, such as CONVERSIONENUMERADA and WORDMOVE, work on the CID text and return the editor's text, so the cast and the byte input are wrong for them. I want to keep the bit move path as it is and send every other function the raw source string, returning its string result right away. I could add special cases to the words path, but that would force text-shaped functions into a shape they don't have.

The tests should pin down one case of each kind. For the enumerated case, "0B00" is the second table entry and should give "2". For the word move, CID word 1 (0x0B) placed into word 0 of the stored value "0102" should give "112". The existing BITMOVE test should keep passing.